When gyroscope data is decoded, the X correction runs after every Z update, including in OIS mode. There it corrects a non-OIS X value that was already corrected, so X drifts or is wrong. Each newly decoded non-OIS X should be corrected exactly once, still using the current Z.

Right now CalculateCorrectedXValue is called unconditionally at the end of the decode path, after the Z handling. The comment there already admits the problem: in OIS mode the call happens again and corrects the non-OIS X a second time. The non-OIS X is only freshly assigned in the branch where xvalueMsb is non-zero, where xvalue and _xdps get set. Every later pass that doesn't set a new X still applies the correction to the old, already corrected value. The correction probably isn't idempotent, so it compounds.

I'll add a private bool field that is set when a new non-OIS X is decoded. At the end, the correction runs only if that field is set, and then the field is cleared. This keeps the ordering constraint, correction after Z, and doesn't move the call. Moving it into the X branch would use a stale Z. A test should feed a non-OIS X plus Z, then an OIS-mode packet, and check that X is corrected once and not again.